When upgrading over a registered install that lives in a different folder from the new target, the setup fails to remove the superseded folder. The old install's desktop launcher keeps running and locks its files. The upgrade should close that launcher first so the old folder can be deleted cleanly.

Right now the setup stops the owned server and then calls StopTrustedDesktopLauncher only for Program.SiteDir. After that it creates installRoot and cleans the existing install. That covers the launcher in the current install location. When the previous registered install sits in another folder, RemoveSupersededInstall later deletes that folder. Its launcher is still running from that folder's Site directory, so locked files probably make the delete fail, the same failure the existing comment describes for CleanExistingInstall.

My fix is a second StopTrustedDesktopLauncher call, aimed at Path.Combine(previousInstallRoot, "Site"). It runs only when previousInstallRoot is non-blank, differs from installRoot per PathsEqual, and passes IsNeoXInstallRoot. That guard keeps the call from acting on an empty or arbitrary registry value and avoids repeating the stop for the same root. It has to run before any deletion, so it belongs next to the existing stop call.

A test should cover an upgrade from a different registered root with its launcher running, and check that the launcher is closed and the old folder is removed. It should also cover a same-root upgrade and one with an unrecognised previous root, and check that neither triggers the extra stop.